When I change settings in the Format Settings window and close it, the file tree in the project window does not update to reflect the new format configuration. The check for whether anything changed happens too early, before I have had a chance to edit anything. The tree should refresh whenever the settings were actually changed while the window was open. Closing the project window while Format Settings is still open must not cause an error.

Right now the "Format Settings" command records the target configuration's ChangeID, opens FormatSettingsForm with Show, disables the toolbar, and then compares the current ChangeID to the saved one ordinally. Show is modeless, so it returns at once and the comparison runs before the user has touched anything. The IDs therefore almost always match, and UpdateNodes on the FileManagerTree never runs for edits made in the form. Switching to ShowDialog would fix the timing, but the form is meant to be modeless, and the toolbar is being disabled around it for that reason. So I keep Show and move the check into a FormClosed handler on the form. There it sees every change made while the form was open. The handler captures prevID, which still holds the value from when the form opened.

There is one edge case. The project window can close while the form is still open, and by the time FormClosed fires, ActiveTarget is probably null. The handler has to check for null before reading Configuration. The check that the selection manager is a FileManagerTree stays as it is. Re-enabling the toolbar is probably handled in the form itself, but that still needs a look. A test should confirm three things: a ChangeID change made during the form's lifetime triggers UpdateNodes on close, an unchanged ID does not, and closing with a null ActiveTarget does not throw.